AjaxException does not survive serialization. When it is serialized and read back, for example across an app domain or remoting boundary, StatusCode and FriendlyMessage are lost. Serializing it may also fail outright, because the custom fields are never written. Callers need the status code and friendly message preserved so the error they report matches the error that was thrown.

Right now the serialization hooks in AjaxException are backwards. The protected deserialization constructor calls info.AddValue for "StatusCode" and "FriendlyMessage". It does this while the properties still hold their defaults, so nothing useful is restored. GetObjectData calls base.GetObjectData and then tries to read those same keys from the info it is filling. Since nothing has written them, that read will probably throw, or at best overwrite the live properties with stale data. The class also lacks [Serializable], which the formatter needs before it will handle the type at all.

The fix is to swap the roles. GetObjectData writes StatusCode as an int and FriendlyMessage after the base state. The constructor reads them back with GetInt32 and GetString, casting the int to HttpStatusCode. I also mark the class [Serializable]. FriendlyMessage stays null unless it is passed in, so AddValue has to accept a null value and GetString has to return null, with no special case. A round-trip test should serialize an exception that has a non-default status code and a friendly message, then one with a null message, and assert that both properties and Message come back intact.